The shared-function executor attribute has grown a set of optional per-executor flags (connection performance scope, transaction, permission, DB context, overhead, configurability, template generation) that are set inconsistently. It also accepts the function identity in more than one form. Executors should declare only the shared function they run, in one uniform way.

Today RecipeMultiblendBuildExternalRatioDetailPerRecipeRows passes useConnectionPerformanceScope: false to ExecutesSharedFunction. Its sibling overview-rows executor does the same. Other executors switch off ensureTransaction, usesPermission, needsDBContext, disableOverhead, isConfigurable or generateTemplate. Some pass a SharedFunction member directly, and others pass a string. I am reducing the attribute to a single string name, so every one of these named arguments has to go. The direct SharedFunction references become nameof(...), which keeps the name checked by the compiler.

The risk is behavioural, not syntactic. These executors say their shared state lives only in the client process as a pass-through object. I still need to confirm that dropping the connection performance scope opt-out cannot now open a scope or connection they never wanted, and likewise check transaction, DB-context and permission handling wherever those defaults are now decided. The build catches any executor I miss. A reflection test should pin down that every executor's attribute name resolves to a known shared function.